The test DistancesFollowTheDistanceFormat checks several behaviours at once: formatting, parsing a bare number, parsing a value with a unit, and whether distances are metric. Its name does not match what it is meant to cover. The test should check only the metric decision and say so in its name.

Right now the test runs under an INCH format with 2 decimals. It asserts that FormatAsDistance(254) gives "10.00inch", that TryParseDistance("2") gives 50.8, that "3mm" parses to 3, and that DistancesAreMetric is false. Then, under M with 3 decimals, it asserts DistancesAreMetric is true. So one test mixes formatting, parsing and the metric check, and a failure in any of them shows up under a vague name. I'm reducing it to the metric question alone and renaming it DistancesAreMetricWhenTheirUnitIsAPowerOfTenMillimetres, which states the rule: metres count as metric and inches do not.

I keep the existing WithDistanceFormat helper and both format cases, so the true and false branches stay covered. No production code changes. The format and parse checks I drop are probably covered elsewhere in the test class, but I still need to look. If they are not, I'll move them into their own focused tests rather than lose that coverage.